In the generated Java bindings, methods such as the RewardedInterstitialAd load-config builder's withBid create a local JNI string reference and delete it only if the Java call and wrapping succeed. If either throws, the reference leaks. Repeated failures in a long-running native frame could then overflow the local-reference table. The string must be released on every exit path.

Right now withBid calls JNIEnv.NewString on p0 and passes it through __args to JNIEnv.CallObjectMethod. It wraps the result with Java.Lang.Object.GetObject using TransferLocalRef and stores it in __ret. It then calls JNIEnv.DeleteLocalRef on native_p0 and returns. If CallObjectMethod raises a Java exception, or if GetObject throws, the delete is skipped and the local reference leaks. The same pattern repeats in other builders and in the dynamic-loading factory methods, so the same fix applies across those bindings.

I'll return the GetObject result directly inside a try and put the DeleteLocalRef in a finally. That keeps the ordering the existing comments rely on: on a normal return, the string is freed only after the Java call has returned and the result has been wrapped. Where a method frees two strings, both deletes go in the same finally. The __ret temporary is no longer needed. A test should make the Java side throw and check that the local reference is still released. It should also check that a normal call still returns a valid builder.